Building a form with multi-child elements can crash. This happens when a child element fails to build, and it can also go wrong when an item has no "Value" entry. The form should still render in these cases, and each child should still be stored under its own distinct key so it can be found later.

In the multi-child loop, buildFormElement can return null. The code then casts the result straight to BaseView and sets _Index, which throws. Separately, when item_with_child has no "Value" key, itemKey becomes null. Every such child then gets the same multKey, keyName + "@", so entries in _formElemsMultichild[keyName] probably overwrite each other or collide. My fix guards the _Index assignment with a null check. It also falls back to itm.ToString() when "Value" is missing. itm is already used as the child's index, so it is unique within the loop.

I prefer a fallback key over skipping items without "Value", because those items still need to be addressable. Whatever later reads _formElemsMultichild may still receive a null element, and that needs a look. A test should build a group with two value-less items and check that both are stored under distinct keys. It should also check that a null element does not throw.